The play tests for the menu, shop and game currently have method names that start with job codes such as J2_, J20_ or J15_J16_. These prefixes tie each test to an outside numbering that a reader of the test list cannot see, and they make the names noisy and awkward to read or search. Two tests share the J13_ prefix, and some names carry two codes. The wanted result is that every test is named only by the behaviour it checks, with the test bodies left exactly as they are.

Each [Fact] in MenuShopJobTests is named with a J-number prefix followed by a sentence describing the behaviour, for example J9_ARewardedAdGivesFiftyCoins or J22_APackUnlocksItsKnivesOnlyWhenPaid. GameJobTests follows the same pattern. The numbering does no work inside the code. Some names combine codes, like J15_J16_ and J15_J17_, and J13_ appears on two different tests. That shows the codes do not map one-to-one onto tests, so they add little. The descriptive part after the underscore already says what each test checks.

I plan to remove the prefix and keep the descriptive remainder unchanged. I could rename everything to some new scheme, but the existing sentences already read well, so stripping the prefix is the smallest change that meets the goal. Keeping the numbers in a trait or a comment is another option, but the aim is to drop the dependence on them, not move it somewhere else. I have to check that the stripped names stay unique within each class. The two J13 tests become TheFifthCircleIsABossWithAReward and ContinueAfterABossGoesOnWithoutTheVideo, which differ. The J15 pair become ALossOffersOneContinueByVideo and NoThanksEndsTheRunAndHomeShowsTheBests, which also differ.

The rename covers MenuShopJobTests and GameJobTests together, so the whole suite follows one convention. The bodies, Do commands, asserts and helpers such as Shown, Obj, Child and Relaunch stay untouched. Test discovery goes by the [Fact] attribute, so renaming does not change which tests run. Anything outside these classes that filters or reports tests by these method names, such as a CI filter or a document that lists J-codes, would need to be updated. I still need to look for such references. The class names keep their "Job" wording, and I am leaving them alone.

No new test is needed, because the behaviour under test does not change. The check is that the project still builds, that the same number of facts is discovered, and that each one passes as it did before under its new name.